Several tests overwrite the fake server's shop purchase reply with a hand-written JSON body before they run. Every purchase flow should instead be served without per-test canned replies, so tests stay short and cannot disagree with the item actually bought.

Right now EachActionObjectOfTheFieldDoesWhatItsControllerDoes copies the "server" fixture and writes POST/api/users/@me/shop/purchase.json by hand. The reply is a fixed obtainedCommodity of item 602 costing 20 candy. It then passes that copy to EnterTheField(server). The like-level, interior and avatar shop tests each do the same with their own obtainedIdentifiedItem body. Each canned reply hard-codes an item id and a requirement, and the identified-item replies also hard-code an owned id. That repeats data the shop already knows, and it goes wrong the moment a test buys something else. The purchase reply should follow from the request instead.

Once purchases are answered that way, the override in this test is dead weight. I drop it and call EnterTheField() with the default server rather than a private copy. I also remove the matching overrides in the three shop tests. The risk is that this test probably relied on the commodity reply somewhere in its field actions, so whatever the server now returns for a purchase has to satisfy those assertions too. That needs a check. The tests should pin down that a purchase grants the item that was tapped and charges the listed candy or diamond price.